The intro cutscene controller drives its animators and sprite renderers through string-based runtime helpers: components are fetched by type-name strings, and properties like "enabled" or methods like SetFloat are reached by name through Boo/UnityScript runtime services. That keeps the scripts tied to legacy runtime assemblies and hides typos and wrong member names from the compiler. We want this script, along with the rest of the project's scripts, to use plain typed C# with no dependency on those runtime libraries. The cutscene timing, the layer switching and the animator parameter values must behave exactly as before.

Right now every scene coroutine in Control touches components indirectly. It calls GetComponent with a string such as "Animator" or "SpriteRenderer", then hands the untyped result to RuntimeServices.SetProperty with the property name "enabled". Animator parameters are set with UnityRuntimeServices.Invoke, passing "SetFloat" and an object array holding the parameter name and value. All of that resolves by name at run time. A misspelled member only shows up when the cutscene reaches that frame, and the file needs the Boo.Lang.Runtime and UnityScript.Lang usings just to compile.

The fix here is to state the types the strings already name. GetComponent<Animator>() then .enabled works for the animators on "1UFO & Earth", "UFO", "3UFO People", "character", "6UFO", "stomp_tail" and "8Volcano". GetComponent<SpriteRenderer>() works for "openDoor", and GetComponent<Start>() works for the Start behaviour on this object. SetFloat becomes a direct call on the Animator. The int literals 0 and 1 convert implicitly to float, which matches what the reflective call passed. The comment about the "speed" and "Speed" parameter names stays as it is, and so do the literal names, because the parameter still resolves by string inside Animator. Once nothing uses the two usings, they go.

I could switch to the non-generic GetComponent(typeof(...)) with a cast, which is the pattern the Credit script still uses. But the generic form is shorter and just as strongly typed. Caching the components in fields would also reduce the repeated GameObject.Find calls. I'm holding that back so this stays a straight translation with no change in when objects are looked up. Scene1 in particular finds "1UFO & Earth" again after 5.8 seconds, and I'd rather not change lookup timing in the same pass.

For edge cases, missing objects or components still fail only at run time. Find returns null, or GetComponent returns null, and the typed access throws a NullReferenceException much as the reflective path would. I'm keeping the comment about that but dropping its description of the name-based lookup, which no longer applies. GetComponent<Start>() needs the project's Start behaviour type to be visible to this file as a compiled C# class. If Start still only exists in another language or assembly pass, this won't compile, so that needs checking. The ordering in Scene1, where Scene2 starts before the animator is disabled, is kept as it is.

Other scripts need the same treatment for the runtime libraries to go away completely. Credit, CityController and MiniMapStyleControl use RuntimeServices.op_Addition for string building, which becomes ordinary + concatenation. CityController's log line can use array[i].name directly instead of the double cast, which depends on array's element type, so I should confirm it. Several other behaviours only carry the unused usings. After that, a search for Boo. and UnityScript. references across the project should come up empty before the assemblies are dropped.

Testing should pin down that the cutscene plays the same way. Each scene's animator is enabled in order. The hand animator's "speed" is 0 for the first 2.667 seconds and 1 afterwards. The volcano's "Speed" is 0. The openDoor sprite is hidden at 1.67 seconds into Scene7. The culling mask holds the expected layer at each step. A play-mode test that steps through the waits and checks these states, plus a clean compile with the legacy assemblies removed, covers it.